When the add-in runs in 64-bit Office, building a toolbar command button with an imageMso face goes wrong, because no usable 32-bit bitmap handle comes back for the picture. In that case the button should simply keep its default face, and the rest of menu building should carry on normally.

Right now, when a command button gets an image_mso, the code asks MenuToolbalMNGR.GetPic for an IPictureDisp and passes its Handle straight to Image.FromHbitmap. It then puts that image on the clipboard, sets FaceId to 0 and calls PasteFace. In a 64-bit process the 32-bit Handle property comes back as 0. Image.FromHbitmap with a zero pointer probably throws, so the button never gets set up and may break the loop that builds the menu.

The narrowest fix is to go through the FromHbitmap, clipboard and PasteFace steps only when Handle is non-zero. When it is zero, the button keeps its caption and default face. I set the style to msoButtonIconAndCaption before the check, so it still applies either way. I am not trying to get a real 64-bit handle here, because IPictureDisp.Handle has no wider counterpart at this point, and showing no icon is better than failing. I also still need to check whether GetPic itself can return null, since this change does not cover that case. A test should confirm that a zero handle leaves FaceId alone and never touches the clipboard, and that a valid handle still pastes the face as before.